In the quasi-save flow, the local list holding the actions to run from `request.ActionsToCall` has an unclear name, `listAMethods`. Readers have to trace where it comes from to know what it holds. It should be named so its purpose is obvious where it is used.

Right now the code builds a list from `request.ActionsToCall`, or an empty list when that is null, and stores it in `listAMethods`. It uses that list in two places. First it passes it to `callActions` when `_saveButDoNotContinue` is false. Later, when `tmor.Results.Count == 1`, it loops over it to find entries that are `BaseMainObjectMethod`. The name is unclear. It hints at "methods" when the list actually holds `IMainObjectActionRequest` items, and the "A" means nothing.

I'll rename the variable to `actionsToCall`, which matches the request property it comes from, and update both uses. The behavior stays exactly the same: the null fallback, the `_saveButDoNotContinue` check and the type check in the loop are untouched. The variable is local, so no other file needs to change. I only need to make sure the new name doesn't clash with another local in the same scope. No new test is needed beyond the existing ones still compiling and passing.